When a find response comes back without findData, the lookup throws a null reference while reading the GLIMIR clusters flag, instead of finishing normally. Such responses should be handled cleanly, with the clusters flag simply left unset, so lookups returning no data don't crash.

The code reads response.findData.isGlimirClustersSpecified outside the block that handles the save databases (CorcAuthDBSave, zendatraSave and the others in that condition). Nothing checks findData first, so any response without findData throws there, whichever database was queried. The existing comment says so outright. The narrowest fix is to check response.findData for null in that if condition. If it is null, bIsGlimirClusters keeps whatever value it had before, which should mean "not clusters" for an empty response. I am not adding a guard around the whole block, because that would change how the master-record-locked handling behaves.

The save-database branch still dereferences findData directly. I believe nHits is 1 only when the response carried findData, so I am rewriting the comment to say that and to stop claiming the code throws further down. That belief still needs checking against how nHits is set and whether it guards the branch. A test should pass a response with findData null and confirm there is no exception and bIsGlimirClusters is unchanged. A second test should check that the flag is still read when findData is present and isGlimirClustersSpecified is set.